The main window's code-behind is hard to read and search because many names are misspelled or misleading. The suppression flag is spelled "Propogate", the quadrant helpers say "quadrand", and the sunset adjustment code uses variables named for sunrise. The longitude handler stores its value in a variable called lat, the time-zone combo box is named comboBox1, and the colour menu handler is MenuItem_Click_2. These names invite mistakes whenever someone edits the location, quadrant or astro-adjustment logic. I want them spelled correctly and named for what they hold, with no change in how the window behaves.

The location and astro-adjustment handlers work, but the names mislead the reader. In the quadrant code, rdBtnLocation1 being checked fills cmbQuadrant from a bit string. That string comes from Hex2BitWith8Symbols, and bit positions 0 to 7 map to North West through South East, with "Center" always first. The local holding it is quadrandBitStr, and the list-building twin is setQuadrandLis. The location and astro-adjustment handlers check doNotPropogate_CfgControls_Change before writing back to AllTimeSwitches or setting DayView_Refresh. The sunset recalculation reads AdjustSunSet, SunSet and CorrectionSunSet, yet it holds them in tsAdjustSunrise and tsSunrise. Anyone tracing a sunset offset bug would reasonably suspect the sunrise path was being touched.

These names are wrong, but the logic is not, so I am renaming only and leaving control flow alone. The flag becomes doNotPropagate_CfgControls_Change and the quadrant locals become quadrantBitStr. The helper becomes setQuadrantList, and the sunset locals become tsAdjustSunset and tsSunset. The same flag is used in the latitude/longitude handlers, the holiday/event popup code and the colour/astro-lockout handlers, so those have to be renamed together or the build breaks. While there, I'll fix the other names that describe the wrong thing. In the longitude handler, lat and latDouble become lon and lonDouble. comboBox1 becomes cmbTimeZone, Scalel1 becomes ccScale, and MenuItem_Click_2 becomes ColorMenuItem_Click. Doing this through the refactoring tool and not by hand matters, because XAML references the control names and event handlers. Those references need checking, since a stale Click or x:Name attribute fails only at build or load time. The field declaration of the flag and any other callers of setQuadrantList also need a look.

A few small simplifications ride along, and each must stay behaviour-preserving. The padding in Hex2BitWith8Symbols uses a throwaway local; I'll inline the "0" literal, keeping the same single prepend under the same Length <= 7 condition. The holiday popup creates a HolidaySetup local only to assign it, so I can assign directly. The delete path casts (sender as EventSetup).temp to TelnoniaEventHoliday to get a Name; with the setup classes exposing editedEvent and editedHoliday, that cast goes away. Those members live in other files, and their types need confirming there. The explicit (object) cast in the Equals call can also go.

The one change that is not purely cosmetic is dropping .ToString() on item.State in both quadrant lookups. State is probably already a string, which makes the call redundant. If State were ever null, the old code would throw a NullReferenceException inside the try, and the catch would log it. The new comparison just evaluates false and moves on to the next entry. I think that is acceptable, but I should check State's declared type. If it is not a string, the == comparison changes meaning and I should keep the conversion.

Some comments mention renamed identifiers, such as the note about position 0 of the time-zone combo box and the summary on the quadrant selection handler. Those comments are updated so they match the new names. The comment about detaching TextChanged in the longitude handler stays correct as is.

Testing should pin down that nothing behaves differently. For a state whose QuadrantList mask has a known pattern, setQuadrantList should return the same ComboBoxItem contents in the same order as before. The sunset path should still add the offset for "(+)", subtract it otherwise, and zero it for "---". It should also format the hour with D2 only outside Hour24. Longitude input above 177.5 should still clamp to 177.5 and rewrite the text box without re-triggering the handler. With the suppression flag set, none of these handlers should write to AllTimeSwitches or set DayView_Refresh.